The home screen's daily reward popup is skipped when the player returns the next calendar day but less than 24 hours after last viewing it. It should appear once per new day. Also, while a web page is open, the back key should be left to that page.

The daily check subtracts the saved last-viewed time from the current server time and opens the popup only when the TimeSpan's Days is at least 1. That counts full 24-hour spans, not day changes. Someone who looks at 23:00 and returns at 08:00 the next day has a Days value of 0 and misses the popup. Comparing the .Date parts of both values gives whole calendar days, so any change of day counts and same-day visits still do not. One thing I still need to check is whether SaveMgr stores the time on the same clock as TimeMgr.GetCurServerDateTime. If it does not, the day boundary could move. Tests should cover late yesterday to early today (shown), two times on the same day (not shown), and exactly 24 hours apart (not shown).

In the back-key handler, the isWebLoaded branch is an empty "Nop" that falls out of the if/else chain. Any code after the chain in that method probably still runs. An early return makes the open web page fully own the back key. The Sfx using looks unused. I will drop it and confirm the build still compiles.